When an NPC's behavior tree decides to chase something, for example while alarmed, it has no single call that starts the approacher walking to the end of a computed NavMesh path at a chosen speed. Without one, alarmed NPCs cannot pursue their target. Optionally, the same call should restart the approacher's update timer.

Today TargetApproacher lets callers set a target and toggle highlighting, and Reset clears the source entity id. I don't see a way for a tree action to hand over a path and a speed and get the approacher running in one step. Alarmed NPCs will track an activity state and a chase timer, and their actions will reach the approacher through the tree holder. So I'm giving the approacher one method that takes a NavMeshPath, an EMovementSpeed and a flag. It targets the last corner of the path, stores the speed, sets the status to Running, and starts m_updateTimer with m_updateInterval when asked to. Reusing SetTarget keeps the target logic in one place.

Edge cases: a null path or a path with no corners must not throw. In that case I keep the current target but still apply the speed and status. A test should check that the final corner becomes the target, that Running is set, and that the timer restarts only when the flag is true.